Building the RS232 connection info for an id that is at or beyond the number of RS232ConnectionType values currently throws an exception. Those ids should fall back to RS232ConnectionType.None, as the existing fallback was meant to, so that older or unexpected ids still load.

When no cached rs232ConnectionInfo exists, the code picks the connection type with Enum.GetValues(typeof(RS232ConnectionType)).GetValue(id) and falls back to RS232ConnectionType.None through ??. That fallback never runs. Array.GetValue does not return null for a bad index; it throws IndexOutOfRangeException. So any id at or past the array length throws before Id is set and before DBFetch(id) runs. I want to keep the existing meaning of selecting the type by position, since the comment ties the id to the enum for backward compatibility. I only want to guard the lookup: compare id against the array's Length, and use None when it is not smaller.

An id equal to Length should give None. An id just below Length should still map positionally. After this, Id is taken from the chosen type, so an out-of-range id leads to Id being the byte value of None. DBFetch still receives the original id. I should check what type id has. If it can be negative, the new check would not stop GetValue from throwing, so that case probably needs a look too. A test should confirm two things: an in-range id still yields the same type as before, and an id at or past the count yields None with a matching Id instead of throwing.